The migration view-model in the BELRAVEL.Migration.ViewModel namespace is hard to read because many locals and lambda parameters have meaningless or misspelled names. Examples are the single-letter l and o, the vague temp and tmpList, a misspelled entiites, and strLoc, FilePath and inifilepath_tochm in the help launcher. Anyone tracing how workspaces are listed, reordered, migrated or reported has to work out what each variable holds. I want these names to say what they hold. Behaviour must stay exactly the same, including the UI, the report output, migration order and help-file lookup.

The code works, but its local names hide what they are. In the workspace-listing loop, the lambda parameter l is an older-version workspace returned by service.GetWorkspaces(). item is the library SelectionItem found with FindChildItem. temp is the WorkspaceItem that gets enabled or disabled depending on whether ExistingWorkspaces already holds its name. The parameter l also appears in the nearby GetLibraries() lambda, where it really is a library. Reusing it for a workspace is what makes the block confusing. I'll rename the workspace lambda's parameter to previousWorkspace, because these are items from an older product version. item becomes libraryItem and temp becomes workspaceItem. I'm leaving the GetLibraries lambda alone, since l is acceptable there and this pass is scoped to the confusing names.

In the selection check, entiites is a typo for entities, so I'll fix its three uses. In the ordering loop, tmpList collects every entity whose runtime type name equals "Workspace" and appends them after the rest. Calling it workspaces matches the comment above it. A local named entities already exists in that loop body, so workspaces can't collide with it. The earlier entities sits in a different method, so fixing the typo doesn't clash with anything either. I still need to confirm that no field or outer local with those names is shadowed in a way C# would reject.

The report callback passed to service.Migrate uses o for a ReportEntity, and UpdateInfo takes a parameter also named o. I'll rename both to report. UpdateInfo is private and its callers pass arguments by position, so renaming the parameter doesn't affect them. I should still search for any call that uses a named argument o:, since that would fail to compile. Inside UpdateInfo the logic stays the same. msg falls back to report.ToString() when it is null or empty and is appended to the StringBuilder. The UI still gets report.ToString(), adds the report to Summary and scrolls it into view.

In CallHelp, strLoc, FilePath and inifilepath_tochm become assemblyLocation, assemblyFolder and helpFilePath. FilePath looks like a member because of its capital letter, and the other two names don't describe their contents well. The Replace of @"\bin" with the help path is unchanged. So is the existing comment about a folder without "\bin" making File.Exists return false. I'm only renaming here, not changing lookup behaviour.

I'm choosing to rename rather than restructure, for example by swapping the All(...) calls that return true for foreach loops, or the RemoveAt/i-- loop for a LINQ partition. Restructuring would change control flow and carries a risk of reordering. The goal is readability with zero behavioural change. Renaming keeps the diff easy to review, and every edit can be checked by the compiler.

Nothing outside this file needs to change, because all the renamed identifiers are locals, lambda parameters or a private method's parameter. For testing, the existing behaviour is what needs pinning down. With duplicate workspace names across versions, the first occurrence must stay enabled and later ones disabled. After reordering, Workspace entities must come after the other entities and keep their relative order. The report text for each ReportEntity must be the same, and CallHelp must still find the .chm when the assembly folder contains \bin. A clean build plus these checks should show the rename is purely cosmetic.